The product info view (new or edit) keeps the previous item's name, sizes, categories, tags and style after Close hides it. Reopening it for another product or a new one shows stale data, so saving could carry wrong values. Every opening should show fresh fields for the requested item.

Today PassValue on InfoHandleController only stores operatingType and, when given, oldGoodID on the InfoHandleView. The view reads them once when it starts. Close hides the view rather than destroying it, so a later ShowUI reuses the instance and the start-time filling does not run again. The old item's fields, grid children and picked toggles stay. I move the filling into a public ShowGoodInfo on the view. It first clears the category and tag grids, toggles, inputs, cached lists and links, then builds the create-mode slot or asks for the product in edit mode. PassValue calls it after setting the given values, and only when args are passed, so an argument-free call leaves the view alone. I still need to check the order of PassValue and the view's start on the first opening, so the fill does not run twice or before the fields exist.

A test should edit one product, close the view, and show it again with -1. The name must be empty and none of the earlier product's categories may remain. Then leave by Back and edit another product, whose own name and height must appear.